The test that opens a public lobby while the session fails to open waits for the runtime state to become the lobby state, but that may never happen. It should instead wait for the error message box, confirm it appears, and then check the return to the out-of-game state.

The test calls OpenLobbyAndWatchSessionOpening(SessionMode.Public, false). It then spins PlayerLoop.Run until RuntimeState is RuntimeState_Lobby or the frame budget runs out. After that it waits for RuntimeState_OutGame, and only then fetches the MessageBoxWindow and asserts it is visible. When the session does not open, the lobby state is probably never reached, or only for a moment. In that case the first wait simply burns frames up to MaximumFrames, and the test checks nothing about that step. I want the test to follow what the user actually sees: the failure box appearing.

So I fetch the MessageBoxWindow from GuiService before the loop and wait on box.Visible. I assert it is visible right away, then keep the existing wait for RuntimeState_OutGame and its type assertion. The later steps are unchanged: SendMessage("OnValidateCb"), the main-menu identity check, and the box being hidden. One thing still needs a look. If GetWindow(false) can return null before the box has been created, polling box.Visible would fail, so I must confirm the window already exists at this point.